Under Mono, the antibiotic search in the define-antibiotic dialog does not hide every non-matching row. The row at the bound grid's current position stays visible, so a search cannot narrow the list properly. The search should hide all other antibiotics on every platform, and a single match should be selected automatically.

Today BacLinkDefineAntibiotic sets AntibioticsDataGrid.DataSource = AntibioticsTable. Under Mono a bound DataGridView refuses to make the row at its binding position invisible. Setting CurrentCell = null does not clear that position, so the search always leaves one unwanted row showing. Rather than work around the binding position, I fill the grid without binding. The grid is a DoubleBufferedDataGridView, and I give it a FillRows(DataTable) helper. The helper adds one text column per table column, using ColumnName as both name and header, then adds each row's ItemArray. Because the columns keep the table's names, lookups such as Columns[ColumnNames.AbxCodeColumnHeader] keep working, and the caller then sets header text as before.

The single-match code also needs a look. It uses GetFirstRow(DataGridViewElementStates.Displayed), but nothing is displayed yet while the form loads, so it should use Visible. A test should open the dialog from the field-matching form with a column named "AMP". It should check that the visible row count lies between 1 and the total minus 1. It should then select AMP10, confirm, and assert the resulting code and potency.